Each time a weapon shop card is redrawn, its top and bottom buttons gain another click listener, and the old ones stay. After a few redraws, a single click buys, sells or equips several times. Redrawing should leave each button with only its current action.

In WeaponShopItem, redrawItem rebuilds the card from its fields and then wires up TopButton and BottomButton according to itemStatus. Equiped offers take off plus sell, Bought offers put on plus sell, and Available offers only buy. The wiring calls AddListener on the buttons' onClick without clearing them first, and the doc comment even admits that listeners pile up. Since the card is redrawn whenever its status changes, a button ends up firing both stale handlers and new ones. For example, a "sell" left over from an Equiped state could run alongside a later action.

The simplest fix is to call RemoveAllListeners on both buttons' onClick right before the switch on itemStatus. I also update the summary so it says each call replaces the listeners that earlier redraws added. RemoveAllListeners only clears listeners added from code, so listeners set up in the inspector probably stay; that is worth a quick check. The comment about hidden buttons never being reactivated here is a separate issue that I leave alone. A test should redraw a card several times, move it through different statuses, and check that one click calls exactly one handler, the one for the current status.